Two lists in the congregation data behave wrongly. When a completed task has a target field service group ID of 0, a group is still guessed through the matching enabled automatic task's MyGroup value, so a visit can be recorded against a group the user never chose. A visit should be recorded only when a group with that exact ID exists. Email templates are hidden when disabled, but only soft-deleted templates should be hidden, and the lists should be sorted by ID.

Right now, when FieldServiceGroupsList has no group whose ID equals TargetFieldServiceGroupID and that ID is 0, the code looks up the enabled entry in TasksAutomatic with the task's AutomaticTaskID. If exactly one group has the same MyGroup value, it uses that group. This guess can move LastVisited on a group nobody picked. I am dropping the fallback completely rather than tightening it. The rule becomes simple: a group with that ID, or nothing. The 30-day LastVisited check inside stays as it is. I should probably check for callers or saved data that still rely on 0 being resolved this way. A test should pin down three cases: an ID of 0 changes nothing, an unknown ID changes nothing, and a matching ID still updates LastVisited under the existing date rule.

EmailTemplatesList filters on Enabled and orders by DefaultID, so a template that is only disabled disappears from both DefaultEmailTemplates and the custom list. Filtering on !Deleted keeps disabled templates visible. Ordering by ID is probably more stable than DefaultID, since custom templates likely share a DefaultID value. I still need to look at whether any code "deletes" a template by clearing Enabled; that code would now have to set Deleted instead. Tests should cover these points: a disabled template is listed, a deleted one is not, results come in ID order, and the default and custom lists still split on Custom.